When the step size is typed as an expression such as "1/8" instead of a plain number, the numerical result and comparison views go wrong. The step column in the comparison table and the per-pass step sizes should come from the evaluated step. A step given as an expression should work everywhere a plain number does.

Right now the comparison row builder formats the step column by calling CDbl directly on frmSystems.mSystem.stepsize and dividing by 2^intStep. The solver routines do the same when they compute each pass's step. That raw text can be an expression like "1/8". The solvers already run it through frmSystems.ValidNumber at the top and store the result in mstringValue, but CDbl on "1/8" is not a number, so the later re-reads break. In the row builder I will evaluate the step through ValidNumber into a local string first, and divide the CDbl of that string. In the solvers I will capture the evaluated base step once, right after the existing ValidNumber call, and halve that base in the loops. Reusing stepsize itself would not work because the loop overwrites it on each pass.

In the row builder I ignore ValidNumber's return value. That is probably fine, since the solvers have already refused a bad step by the time rows are drawn. The routines in the other file that also use CDbl(strStepSize) still need a look to confirm strStepSize is filled from ValidNumber there too. A test should type "1/8", run Euler in result mode and then comparison mode, and pin down the result row values and the first comparison step showing as "0.125000".